In DashboardViewModel, the handler for the MainWindowSizeChanged message is named as if it reacted to a window state change, which misleads readers about what triggers it. Separately, the analysis summary factory is called with a needlessly wrapped group. Tidy both so the code says what it does, with no change in dashboard behaviour. This matters because the misnamed handler makes the subscriptions harder to follow and maintain.

The constructor subscribes to MainWindowSizeChanged with OnMainWindowStateChanged. That method only reads changed.Height and sets ShowAnalyseWidget to whether the height is greater than _heightThresholdForAnalysisWidget. Its own doc comment talks about the window size changing. Nothing in it concerns window state, so the name is simply wrong. I'll rename it to OnMainWindowSizeChanged to match the message type, following the pattern of OnAppSettingsChanged and the others. The method is private, so the subscription is probably its only caller, but I should search the project to be sure. Reflection or string-based wiring would not be caught by the compiler.

In the grouping loop, _analysisResultSummaryFactory is passed group.AsEnumerable(). A grouping already implements IEnumerable, so the call is redundant and I can pass group directly. I should check that the factory's parameter type is an enumerable of the element type and not the grouping itself, so the overload or delegate still binds the same way. Neither edit changes behaviour. Existing tests should still pass, especially any that check ShowAnalyseWidget flips when a size message crosses the height threshold, and that summaries are built per problem type.